Converting text to an enum with ConvertExt.TextToEnum fails when the text differs only in letter case from a member name. For example, "hq" falls back to the default instead of giving StoreType.HQ. Matching member names should work regardless of case, and the unit test should expect that.

Both TextToEnum overloads check that the text names a member with Enum.IsDefined before they call Enum.Parse with ignoreCase set to true. Enum.IsDefined on a string matches case-sensitively. That makes the case-insensitive parse pointless, because "hq" is rejected first. The throwing overload then raises ArgumentOutOfRangeException, and the overload with a default returns defval. I could drop the check and rely on Enum.TryParse. But Enum.Parse also accepts numeric strings such as "9" and comma-separated flag lists, and the current check keeps those out. So I will keep a guard and make it case-insensitive: it compares the text against Enum.GetNames with OrdinalIgnoreCase.

The empty-string behaviour stays as it is. The test assertion that expects StoreType.QS for "hq" encodes the old behaviour, so it should now expect StoreType.HQ. The assertions for exact "HQ" and for the empty fallback still pin down the unchanged paths. It is probably also worth a look at whether any caller depends on case-sensitive rejection.